The shop code, the bot sale and the currency exchange each reach the player's balance and the sound player through two different styles. Some paths call static members on GlobalStats and MySoundPlayer (Silver, Gold, PlayClickSound, Play). Others go through the singleton instances. As a result, silver and gold may be read or changed outside the instance's own bookkeeping. The mix also makes the call sites inconsistent. Every shop path should check prices and balances, play sounds and change currency through the single shared instance, with no change to how buying behaves.

Right now the bots shop controller compares prices against the static GlobalStats.Silver and GlobalStats.Gold. Yet it already deducts currency through GlobalStats.Instance.GetGold, so the read and the write go through different access paths. Sounds are played through static MySoundPlayer.PlayClickSound() and MySoundPlayer.Play("buy", 0.7f). My guess is that the static members are being dropped or reduced to wrappers. If the project goes to one instance-based access style, every caller has to move, or they stop compiling or fall out of step with the balance the instance tracks. I am therefore switching the balance checks to GlobalStats.Instance and the sounds to MySoundPlayer.Instance.Play, with "click" standing in for the old click helper. I considered keeping the static accessors as forwarding properties, which would leave callers untouched. I prefer the explicit instance calls, because they leave only one way to touch currency.

Some call sites go beyond a rename. Where code wrote to the balance directly, as in SilverShop's exchange and the achievement reward, it should call GetGold and GetSilver with signed amounts instead of doing += and -= on a static field. SaleBot's MonoSingleton<GlobalStats>.Instance becomes GlobalStats.Instance for consistency. Creature, weapon and explosion audio moves to SoundPlayer.Instance. Before relying on the rest of the codebase, I still need to check it for remaining static callers. I also need to check that MySoundPlayer.Instance.Play with one argument uses the same default volume the old click helper used.

The purchase branches keep their order: silver, then gold, then the exchange panel when silver falls short and some gold is held, and otherwise the in-app shop. Tests should cover exact-price purchases, since the >= comparison allows buying at exactly the balance. They should check that the exchange panel asks only for the shortfall. And they should confirm that a purchase lowers the balance the instance reports.